The electrical project code no longer lines up with the shared enums it uses: the wait form's image set apparently has no "Upgrade" entry anymore, and the reports-date option once called "Today" now appears to be "Current". The project upgrade routines and the report date lookup need to build and behave as before, showing a wait image during upgrade and stamping reports with the current date.

Two things in ElectricalProject reference enum members that probably no longer exist. Both project upgrade routines deserialize the file, initialize it, and open a WaitForm with WaitForm.WaitImages.Upgrade before walking the pinakes from PPCNode.GetSubPinakesRecursive. GetReportsDate builds a dictionary keyed by ReportsDate, mapping Today to DateTime.Now, None to Nothing and Custom to ReportSettings.CustomDate, then indexes it with ReportSettings.ReportsDateType. Other files in the same effort switch to new names and namespaces, so I read these as renames rather than removals. For the wait form I use the generic WaitImages.Wait, since there is no dedicated upgrade image to point at. For the date I use ReportsDate.Current, which keeps the same meaning of "now". I am not restructuring either routine; this is purely about matching the current names.

The dictionary lookup throws if ReportsDateType holds a value without a key, so all three members must stay covered. I still need to check how ReportsDateType is persisted. If saved projects store the enum by name, old files containing "Today" may no longer load, and that probably needs a mapping in the serializer. A test should pin down that GetReportsDate returns roughly now for Current, Nothing for None and CustomDate for Custom. It should also check that an older project file with the former date setting still resolves.